In the "how much is the time" click quiz, when the asked time matches hands on more than one clock, only the last of those clocks keeps its correct hands. Every earlier matching clock also gets a random hand switched on, which can make a correct answer look wrong. Each clock that shows the asked time should keep only its matching hands, with no extra random hand.

Right now the loop over `clocks` stores the index of a matching clock in a single int, `ci`. It starts at -1 and is overwritten every time a child's name is found in `clickedSplit`, so after the loop it only holds the last matching clock. The second loop enables one random child renderer on every clock whose index differs from `ci`. With two or more matching clocks, every match except the last one gets an extra random hand on top of its correct ones. The existing comment even admits this. The fix is to remember every match, not just one. I'll replace `ci` with a `bool[] matched` sized to `clocks.Length`. I'll set the flag for the current clock where `ci = i` used to be, and test `!matched[i]` in the second loop. A list of indices would also work, but a boolean per clock gives a direct lookup and lines up with how the clocks are already indexed.

Edge cases: when nothing matches, every flag stays false, so every clock gets a random hand, the same as the old -1 case. A clock with several matching children sets its flag more than once, which is harmless. The click-object marking inside the match branch stays as it is. A test should set up two clocks that hold the asked time and check that neither one gets a random extra hand, while the non-matching clocks still get exactly one.